Option records read back from jb_Options only carry the first twelve option values. The table and the Jb_Options entity now hold four more option columns, and those values never reach callers of GetAll or GetByFeatKey, so they come back empty. Both lookups should return every option column, so that features using more than twelve options show and edit correctly.

GetAll and GetByFeatKey build their queries by hand. The column list stops at option12 and then selects DeleteMark. The results are mapped onto Jb_Options through GetDataListBySQL, which probably maps columns to properties by name. Any property with no matching column stays at its default, which is why option13 to option16 come back blank even when the table holds values. The fix is to extend both column lists with option13, option14, option15 and option16, keeping the existing tab-separated style and leaving DeleteMark last. The WHERE clauses, DeleteMark=1 and the feat_id parameter, stay as they are.

I keep the explicit column list rather than switching to SELECT *, because it keeps the mapping predictable. This assumes the four columns already exist in jb_Options and on the entity. If the entity lacks them, the extra columns are probably just ignored by the mapper, but I still need to confirm that. Other methods in this class, such as insert, update or any other SELECT, probably need the same columns, and I should check them. A test should save a record with values in option13 through option16 and confirm that both GetByFeatKey and GetAll return them.